The service lookup by path reads and writes a shared static dictionary of registries with no synchronisation. When lookups run concurrently from several threads, the lazy creation of a registry can race and corrupt the dictionary or produce duplicate registries. Concurrent lookups need to be reliable.

Right now the lookup normalises the path and checks `connections.ContainsKey(path)`. If the key is missing, it inserts a new `ServiceRegistry(path)` and then indexes `connections[path]` again to call `Find<T>()`, all without a lock. Two threads can both see the key as missing and both insert, or one can read while the other resizes the dictionary. The comment even says the dictionary is not locked. I plan to lock on `connections` around the check-and-create and the fetch, keep the registry in a local, and call `Find<T>()` after the lock is released. That way the service factory never runs while the lock is held, which avoids holding a shared lock during arbitrary user code and any re-entrancy deadlock.

Switching to a ConcurrentDictionary would also work, but `GetOrAdd` can still build extra registries. Other code probably uses `connections` directly too. The static `SetService` and `Clear` also touch `connections`, and they need a look so they take the same lock. A test should run parallel lookups for one new path and assert that they all get the same registry and that nothing throws.